The server logic needs to build and run against the renamed data context, whose entity sets now use singular names (TRYear, Group, CalculationItem and so on), so it can be tested on in-memory sets. While doing this, the DTC calculation lock path looks wrong: an existing TRDTC lock for the tax year is probably never found, and the locked item is not matched to its DTC item.

Fetching the calculation state still calls db.TRYears.FindAsync, but the context now exposes singular set names. Other files use db.TRYear, db.Group and db.CalculationItem, and the new tests reach db.Lock and db.LoginRef the same way. So this file has to follow the rename or it will not compile. There is no reason to keep an alias for the plural names; every caller is moving to the singular ones.

The lock branch has a separate problem. It asks LockLogic.GetExistingLockAsync for a TRDTC lock using tr.ID. A DTC lock most likely belongs to the tax year, so the key should be tr.TRYearID. It then parses LockValue as an item ID and compares it with dtcItems by b.ID, when the DTC item's own key is TRDTCItemID. I will change both. The group lookup through dTCItems and a.ID stays as it is.

Some cases still need a look: a lock value that does not parse, and an item ID that matches no group or item, since CalculationGroup and CalculationItem would then be built from null. A test should put in a TRDTC lock keyed by the tax year, with LockValue set to a TRDTCItemID. It should check that the matching item comes back flagged as locked.